The earthwork summary report code is hard to read and maintain because its nested helper types and their fields carry meaningless single-letter names. The per-material volume summary is a class called `es` with fields `e`, `f` and `g`, so nobody can tell which field holds bank cut, loose haulage or fill contribution without tracing the constructor. I want these names to say what they mean, so the totals logic and future report changes can be reviewed with confidence. The report's output and behaviour must stay exactly the same.

The nested private class `es` inside `EarthworkSummaryData` builds one line of the per-material volume summary. Its row constructor copies `row.BankCut` into `e`, `row.BankFillContribution` into `g` and `row.LooseHaulage` into `f`. It then formats each one through `EarthworkSummaryData.Volume` into the `AvailableCut`, `SuppliedCompactedFill` and `LooseHaulage` properties. The static `Totals` method sums `e`, `f` and `g` across the lines and formats the sums the same way under `Strings.TakeoffReport_Total`. The logic is fine. The trouble is that a reader has to map the letters back to quantities each time, and the order e, g, f invites mix-ups.

I'll rename the class to `VolumeByMaterial`. The fields follow the display properties they feed: `availableCut`, `suppliedCompactedFill` and `looseHaulage`. Lower-case backing names beside the PascalCase formatted properties keep the raw double and its string apart, and they read naturally. I'm keeping the mapping exactly as it is. `BankFillContribution` still feeds the supplied compacted fill, and bank cut still feeds available cut. I'm also leaving the local variable `es` in `Totals` alone. It no longer clashes with a type name, and renaming it adds churn to a purely cosmetic change. The same cleanup is going into the sibling nested types in the other partial files: `en` becomes `MaterialProperties` and `el` becomes `Data`.

Because `es` is a partial class, its other parts probably live in another file. Those parts, `CompareTo(es)`, and every caller that builds lists of `es` or calls `es.Totals` all have to switch to the new name in the same change, or the partials split into two classes and the build breaks. I'll search the project for remaining uses of `es`, `.e`, `.f` and `.g` on this type. Short names like these are easy to miss with text search, so I'll lean on the compiler. The fields are accessed from a static method on the same type, which works because they are private members of that type, so no change in accessibility is needed.

Nothing about behaviour should change, so any test should pin down the output and not the names. Given a few `VolumesPerMaterialRow` rows, check that each line's `AvailableCut`, `SuppliedCompactedFill` and `LooseHaulage` strings match the bank cut, fill contribution and loose haulage values. Also check that `Totals` sums each column independently, with no columns swapped. Check that an empty list yields zero volumes labelled with the total string.